When a signed-in user's account is deleted, their existing auth cookie is still revalidated as though the user exists. Cookie validation should then reject the principal and sign the user out, so deleted accounts no longer keep a working session.

Inside the cookie validation callback, CookieValidator resolves the user manager and the claims principal factory. It loads the user with manager.GetUserAsync(principal) and then rebuilds the principal from that stored user, so role and claim changes show up, and ShouldRenew reissues the cookie. Nothing checks whether GetUserAsync returned null. When the account has been deleted since sign-in, the next step works on a missing user. That probably throws or yields a broken principal, instead of ending the session cleanly.

I'll check for null right after the lookup. On null I call context.RejectPrincipal() and also sign out under context.Scheme.Name so the stale cookie gets cleared, then I return before any rebuild or renewal. Rejecting alone would leave the cookie in place and make every request go through the same validation again. SignOutAsync is an HttpContext extension, so the file needs the Microsoft.AspNetCore.Authentication using. A test should validate a cookie for a user id that has no stored user and assert that the principal is rejected, sign-out is called for that scheme, and no cookie renewal happens.